Cancelling a voucher can fail halfway and leave the books inconsistent. A detail line with no reconciliation date makes the cancel error out after the archived master has already been written, so an archive row exists while the live voucher remains. If the pre-cancel check itself hits an error, it still reports "OK" and the cancel goes ahead anyway. Cancelling should be all-or-nothing: a voucher is either fully archived, cleared and flagged as cancelled, or left untouched with the error shown. Lines without a reconciliation date should cancel normally, and the same fixes apply to the other voucher cancel and delete screens.

The cancel routine first calls f_CheckDeleteVoucher. Only when that returns "0" does it fetch a cancel serial and archive the master through InsertDelVchMaster. It then archives each detail row through InsertDelVchDetail, and finally calls DeleteAllVoucherDetails and UpdateVchrMasterForCancel. The ordering comment says the archive is written first so it exists before live rows are touched. But each step commits on its own. If anything throws partway, whatever ran before it stays written. The return codes of both archive inserts are stored and never looked at, so an insert that affects no rows goes unnoticed and the deletes still run.

The specific trigger is the detail loop. It calls Convert.ToDateTime on VD_RECON_DT with no null check, so any unreconciled line throws. That happens after the master archive is already saved, which leaves an orphan archive master next to a voucher that is still live. I'll map DBNull to a null DateTime? instead. The DVD_RECON_DT property has to accept null for that to compile. I still need to look at the entity and at the archive table column to confirm a null is allowed there. The same unchecked conversion exists in the sibling cancel and delete forms in AP and GL, and they get the same treatment.

Fixing the null alone doesn't make the operation atomic. I'll open a TransactionScope once the check passes, so the archive writes, the detail delete and the master update commit together. I'll call Complete at the end of the work, and Dispose from a finally block so an exception path rolls everything back. Calling Dispose twice is harmless. The alternative is threading an explicit connection and transaction through every vchr method, which would mean changing the data-layer signatures. The ambient scope avoids that. What I need to check is whether those methods open separate connections. If they do, enlisting several may promote the scope to a distributed transaction, and the environment has to support that. Inside the scope, an archive insert returning zero or less will throw, so it rolls back instead of being silently ignored.

The catch block currently shows the message, but lc_DelResult may already hold the row count from the delete. If a later step throws, the caller would still be told the cancel succeeded even though the scope rolled it back. I'll reset lc_DelResult to 0 in the catch so the reported result matches what actually persisted.

f_CheckDeleteVoucher catches any exception, shows it, and then falls through to return "0". The caller reads that as permission to cancel. I'll return the exception message instead, so a broken check blocks the cancel. The doc comment currently describes the old "still returns 0" behaviour, so it needs rewording. The GL copies of this check have the same fall-through and get the same change.

Tests should cover several cases. A voucher with an unreconciled detail line should cancel fully, with a null recon date in its archive row. Forcing an archive insert or the detail delete to fail should leave the live voucher intact and write no archive rows, with a return value of 0. An exception inside the check should stop the cancel and display its message. A normal cancel should still archive the master and details, remove the live details, and flag the master as cancelled.